Links between a project's structure node and its objective are moving from a parent column on TESTRUCTURA to a separate TESTRUCTURANIVELES relation table. This test still writes IDPADRE on TESTRUCTURA, so its setup no longer describes the hierarchy the code reads. The test must seed the hierarchy the new way.

Today the test setup inserts an objective row into TESTRUCTURA with NIVEL 2 and a code built from the operation id. It then links the operation's own TESTRUCTURA row to that objective by updating IDPADRE. The hierarchy is now read from TESTRUCTURANIVELES, with NIVEL naming the child row and NIVEL_PADRE naming the parent. If the schema or queries that changed elsewhere no longer use IDPADRE, this test either fails or passes without ever exercising the objective link. I'll probably check the query under test for how it joins, to be sure the columns match.

I keep the CTE that returns the objective's ID. In place of the update, I insert into TESTRUCTURANIVELES by selecting the child's ID from TESTRUCTURA, where CODIGO equals the prid, cross-joined with the CTE. If no row has that code, nothing gets linked. The rest of the setup stays as it is: the budget figures and the two expenses, one in 2024 and one in 2023. The test should still show the objective grouping for this operation and not for the other.